The Salesforce soapType enumeration our code depends on now names its members with xsd and tns prefixes, for example xsddateTime, xsddouble and tnsID. Every place that still uses the old unprefixed names, such as the bulk-data job's field-conversion loop, stops the project from building. I want everything to compile again and to treat each Salesforce field type exactly as it did before.

In sfBulkDataJob, while copying rows from the CSV reader into Access, the loop walks the object's metadata fields. It skips base64Binary and ID fields entirely. It reformats datetime and time values to "yyyy-MM-dd HH:mm:ss", date values to "yyyy-MM-dd", and doubles through Double.Parse with DTCulture and then CStr. Every one of these checks uses the bare enum names. Those names probably no longer exist on salesforce.Sforce.soapType, so the loop can't compile. The fix here is a one-for-one mapping: base64Binary becomes xsdbase64Binary, ID becomes tnsID, datetime and time become xsddateTime and xsdtime, date becomes xsddate, and double becomes xsddouble. The old datetime spelling only resolved because VB ignores case, so I'll use the enum's exact casing.

I'm not adding a translation layer or an alias module for the old names. Call sites using the real names keep things clear, and the same mapping is needed in BulkLoadTable, PowerGrid, FieldRules, VistaDbUtil and MassEffectSetConstant. I'll check the rest of the project for remaining references too, including string-based lookups such as soapType values cast from a DataRow. This change only renames; the culture handling stays as it is. A test should run one CSV row through the loop and confirm four things: base64 and ID columns are still skipped, dates and datetimes come out in the same formats, doubles are converted as before, and nothing falls through to an unhandled type.